The profiler measurement view model refers to enum members that the shared helper types probably no longer define, such as the ProfilerMeasurement program mode and the Forwards/Backwards passage directions. As a result the profiler project likely fails to build. The references should use the current names so that finishing the measurement dialog still switches to the right view and passage directions still invert correctly.

This view model does two things with enum values. When the dialog ends, it clears FlagHasMeasurements, sets ConfigSession.DataType to ProfilerMeasurement and sends MEDIATOR_SWITCHMODE with ProgramMode.ProfilerMeasurement. When a passage is added, it inverts the selected item's Direction from the incoming direction, mapping Forwards to Backwards and Backwards to Forwards. Any other value is left as AddItem set it. Sibling profiler code now compares against ProgramMode.Profiler and uses ProfilerPassageDirections.LeftToRight and RightToLeft, so the old member names here probably no longer exist. The fix is to use the current names and keep the behaviour the same. Forwards becomes LeftToRight and Backwards becomes RightToLeft. The swap stays symmetric, and the fall-through for other values stays unchanged. I shouldn't add a default branch or a cast, because that would hide a real mismatch instead of fixing it.

The mode switch is less obvious. The comment says this step leads to the measurements view, and DataType already carries ProfilerMeasurement, so the mode to send is probably ProgramMode.Data. I still need to check which mode the receiver of MEDIATOR_SWITCHMODE turns into the measurement list. Other view models in the Tracer and Profiler projects need the same kind of renames. A test should pin down three things. Adding a passage with LeftToRight leaves the item at RightToLeft, and the reverse also holds. Ending the dialog sends the Data mode through the mediator.